When the named model file isn't found inside a zip archive, opening it fails with an error from reading a null stream instead of just reporting that nothing could be opened. Open should return null in that case, the same way it already does for a bad password.

Right now Open walks the archive's entries, compares each zipEntry.FileName exactly against modelfilename after decoding names as Shift_JIS, and copies the match into a new MemoryStream. If no entry matches, fileStream stays null, and the using block that follows reads from it and throws. The comment above the entry comparison even records that the using block fails. The BadPasswordException handler already shows a message and returns null, so callers probably already handle a null result. The missing-entry case should behave the same way.

I'll add a null check on fileStream right after the try/catch and return null there, and update the comment to say Open returns null. I'm not adding a message box for this case, because the entry name comes from the caller. Whether the caller should tell the user is a separate question. Tests should pin down that an archive without the requested entry gives null with no exception, and that an archive with the entry still loads.